When a CommandExecutor run fails, for example because the database is unreachable, it is unclear whether its re-entrancy guard is cleared. If the guard stays set, every later trigger silently skips work. This needs a regression test that pins down release after failure.

CommandExecutor appears to keep a guard that stops overlapping runs. It probably catches the failure and writes it to the console rather than throwing, since the existing tests reach the SqlException through Console.Out. The risk is that the guard is only reset on the success path. In that case the second Execute returns early, writes nothing, and the job is dead until restart. I could check the guard field directly, but that ties the test to internals. Counting console failures checks the behaviour a user would see.

The test redirects Console.Out to a StringWriter and restores it in a finally block. It runs the same executor twice with Fire(job), with no database available. It then asserts that "Microsoft.Data.SqlClient.SqlException" occurs exactly twice in the output. Each occurrence means a real attempt, so a count of one would show a stuck guard. The executor code itself still needs a look to confirm the reset happens in a finally block.